Several test classes each carry their own private reflection helpers for calling non-public methods and reading private fields on forms and controls, and the copies differ slightly. I want one shared way of doing this across the tests, so the copies go and the test behaviour stays the same.

In this file, a private static Call looks up a method by name on the target's runtime type with BindingFlags.Instance | BindingFlags.NonPublic and invokes it with the given arguments. Click uses it to fire OnMouseDown and OnMouseUp on the GL control, and the delete test uses it for ProcessCmdKey with a Message and Keys.Delete. The other test files have their own versions. One adds a typed Field<T>. One hard-codes typeof(CollisionEffectEditor) instead of the runtime type. Several always pass {null, EventArgs.Empty} to event handlers. I'll move all of this into one shared test helper and drop the local copies and their System.Reflection usings.

The shared Call has to serve two calling styles. Handlers like okButton_Click are called with no arguments and should receive (null, EventArgs.Empty). Calls like OnMouseDown or ProcessCmdKey pass their own arguments, which must go through unchanged, so I'll apply the default only when no arguments are given. The downside is that a real zero-parameter method would get the wrong arguments, but none of these tests call one. The lookup should use the runtime type so that inherited protected members such as OnMouseDown are still found. The existing tests, left unchanged apart from the call sites, are what should confirm that behaviour is preserved.